The friends list code uses cryptic local variable names such as `friends2` and `inv_num`. A related component uses the misspelled `inviteed`. These names make the invite-friend handling hard to read and review. Rename them so each one says what it holds: the wrapped VK friends who don't have the app, the randomly picked index into the invite list, and the dictionary of friends matched to invite bonuses. Behaviour must stay exactly the same. This is a readability cleanup only.

In `FriendsList`, the VK friends callback filters friends without the app and wraps them via `GameFriendsManager.WrapNotAppFriends`. The result goes into a local called `friends2`, which says nothing about what it holds. The callback then copies those entries into `invite_gfriends` and calls `FillFriendsList`. Later, in two branches, a random index `inv_num` is drawn with `UnityEngine.Random.Range(0, invite_friends.Count)`. That entry is shown as a `FriendData` with -1 and then removed from `invite_friends`. In `FriendsHelpList.Fill`, the dictionary of friends paired with their first matching `InviteBonus` is named `inviteed`, which is a typo. I'm renaming these to `vkInviteFriends`, `inviteIndex` and `invitedFriends`.

This is a pure rename of locals. It does not touch fields or public API, so no other code should need to change. I'm leaving the logic alone on purpose. The existing comment says that removing from `invite_friends` also empties the shared static list, because it is the same object as `invite_gfriends`. The helper comment warns that `Dictionary.Add` throws on duplicate keys. Both are worth a look on their own, but mixing them into a rename would hide any change in behaviour. I also keep `invite_friends` and `invite_gfriends` as they are, since they are probably referenced elsewhere.

The points to watch are purely mechanical. Every use has to be renamed consistently, including inside the lambda and across both random-pick branches. In the helper, that means the foreach over pairs and the `scroll.pagesCount` sum. No test should see any difference. A successful compile plus the existing friends-list and help-list behaviour (same slot counts, same random-invite removal) is enough to confirm it.